The table "Others" options refer to the randomize data option by a name that differs from the one the table views use for that option. This makes the table code harder to read next to the rest of the table views. The table code should use the table views' naming for this option. Nothing else should change: ticking or clearing the randomize checkbox must add or remove exactly the same data option as today, and analysis options that are already saved must still show the checkbox in the right state.

Today TableOptionsOthersViewModel sets RandomizeIsChecked from whether the temp data source's AnalysisOptions.DataOptions contains EPLanravanDataOption.Randomize. When the options are applied, it adds Randomize if the box is checked and it is missing. It removes Randomize if the box is not checked and it is present. The logic is sound. The only problem is the name, which does not match what the table views call this option. The sorting code in the table view has the same mismatch with SortRowsUp and SortRowsDown.

I don't want to rename Randomize itself, because other code and saved option sets probably depend on it. Instead I'm giving the enum an alias, OneRandomLevel, which has the same value as Randomize. I'm also adding markedCellSort_asc and markedCellSort_desc as aliases for the sort members. The view model then uses OneRandomLevel in the read, the contains check, the add and the remove. Because the two names share one value, the behaviour stays the same. A list that already holds Randomize still reads as checked, and adding OneRandomLevel cannot create a second entry for the same option. One thing still needs a look: if DataOptions is ever saved or shown by enum name, ToString on an aliased value may give either name. Parsing by either name would still work.

The marked-cell sort check changes to the alias names in the same way. A test should pin down three things. First, a data source holding Randomize shows RandomizeIsChecked as true. Second, checking the box on an empty list adds a value equal to Randomize. Third, clearing the box removes it, and checking it twice leaves a single entry.